When an obstacle set carries its own mesh and sits under a parent with an offset, its computed bounds are wrong. Its own mesh gets placed by its position under the parent, and that stretches the bounds far beyond the real obstacles. The set's own mesh should count once, at the set's own origin, so that bounds stay correct however the set is placed.

The bounds recalculation in ObstacleSetProperty walks every MeshFilter from GetComponentsInChildren. That call also returns the set's own filter, `meshfilter`. For each filter it offsets the mesh bounds by `mf.transform.localPosition`, which for a child is a position within the set. For the set itself, that value is the set's position under its parent. Its own mesh is probably already taken into account at its origin elsewhere, so it counts twice. The second copy is shifted by the parent offset, so a set at z=100 under a "Road" object gets bounds reaching past 100.

The smallest fix is to skip `meshfilter` inside the loop. Converting every filter into set space would also work, but it is more than needed. Only the set's own filter is wrong; the children's local positions are already correct. The test should place the set under a parent at local z=100 and give it a unit mesh. It should then check that `bounds.max.z` is 56.5, which comes from the Barrier child.